The font manager still imports the UnityScript.Lang and Boo.Lang namespaces even though it uses nothing from them. It also declares an empty public constructor, and its screen-scale logic uses opaque variable names with negated comparisons that are hard to follow. We want the script to depend only on System and UnityEngine and to read as ordinary C#, so that those legacy runtimes can be dropped from the project. Font selection for every screen size must stay exactly as it is.

The font manager computes a scale as the smaller of Screen.width/1024 and Screen.height/768, then picks font resources by band. Below 0.5 it uses arial12/16, below 0.8 it uses arial16/24, above 1.5 it uses arial48/64, and otherwise a middle band with smaller label fonts. The logic is correct, but it is written as `!(num2 >= num)`, `!(num >= 0.5f)` and `!(num <= 1.5f)` with variables named num and num2. The UnityScript.Lang and Boo.Lang usings do nothing here, and neither does the empty public constructor on a MonoBehaviour. The other scripts are being moved off the Boo runtime helpers and UnityScript arrays in the same pass, so this file should follow suit.

I'll rename the variables to scale and scaleY and turn the negations into direct comparisons: `scaleY < scale`, `scale < 0.5f`, `scale < 0.8f`, `scale > 1.5f`. The one subtle point is NaN, where `!(a >= b)` and `a < b` give different results. Screen dimensions are finite, so the two forms match for every real input, and the bands are unchanged at their exact edges: 0.5 and 0.8 fall into the higher band, and 1.5 stays in the middle band. Removing the constructor is fine because Unity creates components itself. A test should check the chosen fonts at sample resolutions, including 1280x720, which gives 0.9375, and at the exact 0.5, 0.8 and 1.5 boundaries. Other scripts still need a look for leftover Boo or UnityScript references before the assemblies can be removed.